Several helpers in the internal path utilities have names that say something different from what they do, which misleads anyone reading the calling code. The function that checks whether a directory can be created actually creates the missing directory chain. The function said to detect a long-path prefix really tests for a network (UNC) path. A private helper is called just "normalize" even though it expands short 8.3 names into long ones. Please rename these so each name matches its behaviour, with no change in what they do, so callers can tell at a glance what happens.

Right now `DirectoryCanBeCreated` returns true if the directory already exists. Otherwise it tries `CreateDirectory` on the path; if that fails, it walks up to the parent at the last `Path.DirectorySeparatorChar`, returns false when that index is at or before position zero, recurses on the parent, and then calls `CreateDirectory` on the path again. Its own doc comment says it creates the tree. So the name reads like a harmless query when it is really a side effect, and that is the worst kind of mismatch. `HasLongPathPrefix` checks `path.StartsWith(NetworkPathPrefix)`, and its only caller here uses it to choose `NativeFileApi.UncLongPathPrefix`, so it is really a UNC check. The private `normalize` only calls GetLongPathName when a separator is present and returns the input unchanged if that fails, so "normalize" is both too vague and easy to confuse with the wider normalization in the method that calls it.

I'm going with `CreateDirectoryTree`, `IsNetworkPath` and `ToLongPathName`. I considered keeping the query-style name and splitting the method into a real check plus a create step, but that would change behaviour and add a second filesystem pass. A pure rename keeps this low-risk. The recursive call inside the method, both return sites in the normalizing method, and the UNC branch in the prefix helper all need the new names.

The two public methods are used elsewhere in the project, probably by file-system or extraction code, so every call site needs updating. I still need to search for them, including any reflection or string references. Since behaviour doesn't change, existing tests should pass once they use the new names. It would still be worth pinning down that `CreateDirectoryTree` returns false for a path that cannot be created directly and has no separator, or whose only separator is at index zero, and that `IsNetworkPath` is true exactly for paths beginning with the network prefix.